When a ship visual is built, the interior doorways between rooms are still covered by wall panels, so you can't see from one room into the next. The interior screen tests and similar views need a built ship whose interior doorways are open. This should be something a caller asks for at build time. Existing callers that don't ask should get the same result they get now.

Right now `ShipVisual.Build` builds every slot and then runs `ApplyRoomFaces`, `ApplyHullSkin` and `UpdateBreaches`. Nothing in it clears the wall panels that sit in interior doorways. Those panels stay visible in every rebuild. The hiding already exists as `DoorInfills.HideAll`, which takes an `InteriorGrid` and a cell-to-slot lookup. Probably it is only called from other places, so a ship built straight through `Build`, as the screen tests do, still has closed doorways.

I'll add an optional `doors` parameter that defaults to false, so existing callers behave exactly as before. When it is true, I create a `ShipGrid` from the blueprint and catalog and wrap it in an `InteriorGrid`. I pass a lookup that returns -1 when `TryGetSlotAt` fails, plus a throwaway list for the hidden nodes, since `Build` doesn't need to track them. The call goes after `ApplyRoomFaces`, because the panels have to exist before they can be hidden. It goes before the hull skin and the static merge, so the merged mesh doesn't bake in the infills. Both test call sites in the interior screen tests then pass `doors: true`, including the merged `MergeStatic` case. A test should check that doorway panels end up hidden in both the plain build and the merged build, and that a default build leaves them visible.